The run summary's "Celková doba" (total duration) drops whole days, so a 26-hour run shows as "02:00:00.00". If Stop() or Start() was never called, the negative span makes building the summary throw. The duration should show total hours, and a negative span should print with a minus sign.

The summary line builds the duration as new DateTime(span.Ticks).ToString("HH:mm:ss.ff"). That takes the span as a time of day, so anything of 24 hours or more loses its days: a 26-hour run prints as 02:00:00. When Start() or Stop() was never called, one field stays DateTime.MinValue. The span can then be negative, and the DateTime constructor throws on negative ticks, so the whole summary fails. I considered a custom TimeSpan format string, but the standard and custom specifiers only go up to hours within a day (hh), not total hours.

So I take span.Duration() to get the absolute value. I write the whole hours as a long cast of TotalHours with at least two digits. The rest uses the "\:mm\:ss\.ff" TimeSpan format, and a leading "-" is added when span is below zero. The comment about the exception needs rewording to match. Tests should cover a 26-hour span giving "26:00:00.00", a short span keeping two-digit hours, and a negative span printing with a minus sign instead of throwing.